The insurance percent box on this edit screen uses its own percent-specific input formatting. The fee schedule screen binds the same InsurancePercent column, and both should format it the same way. The percent-specific formatting types probably need to go, leaving a smaller, more general set.

Right now textBoxInsurancePercent sets InputDataFormatting to InputDataFormattingType.Percent. It binds the InsurancePercent column and is disabled, so it only displays the value. Several related settings are moving to general types across the UI. Percent-flavoured types go to Short or Decimal, Time goes to TimeClock, and text-only variants go to None. The fee schedule's _textBoxInsurancePercent, on the same column, moves from PercentString to Short. I'm choosing Short over Decimal to match that screen. Both controls then render the same column identically.

The risk is a change in display. Percent formatting may have added a "%" sign or scaled the value, and Short probably does neither. I still need to confirm that InsurancePercent holds whole numbers and not a fraction that Short would truncate or reject. The lblInsurancePercent label probably carries the unit, but that needs a check. Other uses of InputDataFormattingType.Percent need a look before that member goes. A test should bind a known InsurancePercent value and check the text the disabled box shows.